The mission-goal component uses parameter names that say nothing about their role: the add and set-progress methods take a bare `val1`, and the panel-sprite lookup takes `mts_` and `trgsp`. Anyone reading or calling these methods has to dig through the bodies to learn what each argument is. The doc comment on the set-progress method also repeats the meaningless name. I want these parameters renamed so their purpose is clear at the call site and in the comments. Behaviour must stay exactly the same: the same goal counts, sprite names and spawned item prefabs.

Today `Add(int val1)` adds its argument to `goal[0]` and logs "Add". `Done(int val1)` overwrites `goal[0]` with its argument in both branches of its `type == MISSION_TARGET.TRACE` check. `GetCharName(MT_SUBTARGET mts_, UISprite trgsp)` walks a long chain of equality checks on `mts_` and returns a panel sprite name such as "target_npc_3" or "target_coin". For the item-like subtargets it instead loads a prefab from "prefabs/item/IT" plus a three-digit id and parents it under `trgsp`'s parent, 50 units to the right and at half scale. In the `MTS_ITEMSUB`, `MTS_ITEMOBJ` and `MTS_OB100` cases it also destroys `trgsp`'s game object. None of this is hard to follow once you read it. The names just force you to read it.

The problem is naming. `val1` hides the fact that one method treats the value as an increment and the other as an absolute progress value. That difference is the whole point of having two methods. `mts_` and `trgsp` are abbreviations, one with a trailing underscore, that suggest nothing. I'll rename them to what they are. In `Add` the argument becomes `amount`. In `Done` it becomes `progress`. In `GetCharName` the enum becomes `target` and the sprite becomes `sprite`. The doc comment on `Done` currently says both branches overwrite the count "with val1", so it has to say "with progress" instead, or it will refer to a name that no longer exists. The `MissionControl` loader and `SortTarget` get the same treatment for their locals at the same time. That keeps the two classes consistent and stays purely cosmetic.

I'm not restructuring `GetCharName` into a switch or a lookup table here, even though the repeated `if` chain invites it. A table would change evaluation order and would need care around the branches with side effects, meaning the prefab instantiation and the destroy calls. It would also turn a mechanical rename into a behavioural change that needs its own review. `MTS_TRAP029` is tested twice in the chain, and `Done` has two identical branches. I'm noting both as things worth examining separately. This pass touches names only, so what those paths do now is unchanged, and I don't want to mix a fix into a rename.

I have to cover every use. The `mts_` comparisons appear in every branch, and `trgsp` appears in the parent and position lines of the `MTS_DEFENCE`, `MTS_ITEMSUB`, `MTS_ITEMOBJ` and `MTS_OB100` blocks and in the destroy lines of the last three. A missed occurrence would simply fail to compile, which makes this fairly low-risk. Callers that pass arguments by position are unaffected. I still need to search for any C# named-argument calls such as `Done(val1: ...)`, because those would break. Unity serialization doesn't depend on method parameter names. If `Add` or `Done` is wired through a UnityEvent or `SendMessage`, it binds by method name and signature, so that should still work. Checking the inspector bindings would confirm it.

Edge cases are the same as before. If `itemidsub` or `itemidobj` is 0, nothing is spawned and the sprite is kept. The method falls through to return an empty string. `MTS_DEFENCE` spawns item 3 and leaves the original sprite in place, while the other item cases destroy it.

A test should pin down that behaviour rather than the names. Calling `Add` twice accumulates into `goal[0]`. Calling `Done` with a value sets `goal[0]` to that value regardless of `type`. `GetCharName` returns the same sprite string for each named subtarget. For the item cases, the spawned object ends up under the sprite's parent at the sprite's local position plus 50 on x, with scale 0.5. The sprite survives for `MTS_DEFENCE` and is destroyed for `MTS_ITEMSUB` and `MTS_ITEMOBJ` when their ids are nonzero, and for `MTS_OB100`.